The gRPC Center API service has no way to run a round of a cached calculation. Remote clients can create, initialise and export calculations, but they cannot execute a round for a given tab, report and condition. This operation needs to be exposed over gRPC so that clients using the RPC path have the same capability as the server engine. Any failure should come back as an error in the response, not as a fault.

Today the service overrides the other Center API calls and leaves this one out. On the server side, MoteurCenterHelper.ExecuterRound does the actual work. It looks up the engine by calculId and returns error -20 on a cache miss. It runs the round and returns -25 when the round fails. Otherwise it stamps the CalculId on the result. So the gRPC handler only needs to forward the request fields: CalculId, Onglet, ReportId, ConditionId, ConditionsParDefaut and Telecharger. It then maps the outcome onto the oneof response.

I follow the same pattern as the neighbouring handlers. A failed result becomes Erreur, built with ConverterRetourCodeErreurHelper.ToProto from a RetourAvecCodeErreur that carries the code, message and detail. A success becomes Round through ConverterCenterAPI.ToProto. Any exception is logged through Journal and also returned as Erreur, so a gRPC fault never escapes.

For this to compile, the generated request and response messages must exist in the proto. ConverterCenterAPI also needs a ToProto for ResultatRound. It is partial now, and I should check that the overload is there. Tests should check three things: a missing calculId comes back as an error with code -20, a failed round comes back as -25, and a successful call returns the round with its CalculId set.